Several ad-plugin behaviours are wrong. Fractional interstitial weights such as "1.5" in a screen ad's info block do not select the network reliably. When a hotlink icon is missing, the icon callback can fire with null twice instead of once. When AdMob fails to initialise or cannot show an interstitial, OpenInterstitial reports it as a normal close or never reports at all. Games need exactly one callback with accurate results. The plugin tests should enforce these cases so they do not come back.

The plugin tests miss all three faults. The weighted-chance test uses the integer weight '2', so it passes even though the chance getters read their values through GetParameter with an int default. A value like "1.5" probably gets lost on that path. Changing the fixture to '1.5' for AdMob, with Chartboost and AdBuddiz at '0', pins fractional parsing: AdMob must still show four interstitials and Chartboost none. The getters switch to a float default.

For the missing hotlink icon, the coroutine calls onLoadIcon(null) in the early-exit branch, and a finally block probably calls it again. Clearing onLoadIcon after the first call fixes that. Assert.Contains accepts duplicates, so the test must count and require exactly one "callback(null)".

For AdMob, the failure handler passes (true, false), the same as a real close. When the SDK is not inited, the show is dropped and the caller may never hear back. I report a show before init as a failure and make failures pass (false, false), matching the path with no plugin. The init-error test with an empty AdMobPM.AdUnitID should also call AdMobDummy.OpenInterstitial. It then checks that "callback(False, False)" appears after "> call", so the result comes from that call and not from startup. The assertion that expects two callback(True, False) after real shows stays unchanged. Separately, the editor file URL should add a slash instead of a hard-coded drive letter.